The coffee panel looks up collected coffee cups using hard-coded PlayerPrefs key strings. If those strings ever drift from the keys written when a cup is collected, cups silently stop showing. Key names should be defined in one place so readers and writers always agree.

Right now DisplayCoffee checks PlayerPrefs.HasKey with literal strings from "COFFEE_ONE" through "COFFEE_FIVE". It activates coffeeCups[0] through coffeeCups[4] when each key exists. Whatever code saves those keys presumably has its own copies of the same literals. A typo or rename on either side breaks the link with no compiler error, and the cup just never appears. The change touches only this file, so the fix is to reference constants on LevelManager: COFFEE_ONE, COFFEE_TWO and so on. LevelManager is probably where collection is recorded, which makes it the natural owner.

Those constants must exist and be accessible on LevelManager, and they must hold exactly the strings used today, or players' existing saves will stop being recognised. I still need to check that the writers use the same names. A quick test should set each key, call DisplayCoffee, and confirm that the matching cup becomes active.